In the IdaDataContract message that carries a customVMParams list, the element type is the bare name CustomVMParam. Other messages in the same namespace now name the element type by its full CalviTec qualification. This message should match them, so the list holds CalviTec.CustomVMParam objects everywhere: the field, the property, the getter and setter paths, and the element factory.

Right now this message declares customVMParamsField and the customVMParams property as List<CustomVMParam>. Every other place that touches that list uses the same bare name: the get path that returns an empty list when customVMParams is null, the set path that casts fieldValue for fieldId 349582, and the factory that creates an element for that same fieldId. The sibling messages, such as VirtualLabCustomProp's customLabProp and the other customVMParams property, are being moved to CalviTec.CustomVMParam. If I update the property here and skip the cast, the assignment would not compile, because List<T> does not convert between element types. So every occurrence has to move together. I only write the namespace qualifier at each spot and leave the serialization logic alone. A using directive would be shorter, but it could make the bare name ambiguous elsewhere in the file.

The ListAttribute string "IdaDataContract.CustomVMParam" stays as it is, just as it does in the sibling files. Whether whatever reads that string still resolves the right type needs a look. A test should round-trip this message through the field-id 349582 get/set/factory path. It should check three things: the factory returns a CalviTec.CustomVMParam, a null list comes back as an empty list with false, and assigning a CalviTec list does not throw.